Three problems with the personal driver feature. With the fourth speed level active, changing the driver's model or handing the wheel over with the change-seat key switches the driver to Crazy Mode's driving style, when only the fifth level should do that. Pressing change-seat with no chauffeur in the car fails, though the companion should just take the wheel at the current level. Set driver never moves the player into a vehicle's last passenger seat, so in a two-seater the player cannot give up the wheel. Levels should stay as chosen and every seat should be usable.

The level logic rests on the_driver, which is raised after each set_driver press, and on tpd, which is 1 once the_driver is above zero. So the_driver - tpd is the index of the level in use, and speed_es is read with that index. The comments near the model-change code say levels 1 to 4 keep style 319 and only index 4, speed 50.0, switches to 262444, shown as Crazy Mode. Yet both the model-change path and the change-seat path decide the style by testing the_driver <= 3 on its own.

That test is where the bug comes from. After four presses the_driver is 4 and the index in use is 3. The raw test fails, so the driver falls into the Crazy Mode branch one level early. I'll change both places to test the_driver - tpd <= 3, so the condition matches the index used for the speed. I'm not changing how the_driver is counted, because that count is probably relied on elsewhere. The two conditions just need to read the same index as the speed lookup. When the_driver is 0, tpd is 0 and the test is unchanged.

In the change-seat handler, the ped from temp_p21 is assigned to actions[i], and then that previous driver is stripped and re-equipped: Task.ClearAll, group membership, never-leaves-group, combat if the player is fighting, 500 armour and health, and a random weapon chosen through a long switch. When no chauffeur was ever set, actions[i] is probably null, and the first Task.ClearAll throws. I'll put the whole companion setup inside a null check and leave the lookup of playerGroupId outside it. The rest of the handover, starting with fahrer.Task.ClearAll and the drive-wander task, still runs either way. I'm not adding a guard that skips the handover entirely, because a companion in seat 0 should still take the wheel at the current level.

The free-seat search loops from 0 while i < maxSeats, and the comment says outright that the last passenger seat is never picked. From the symptom, maxSeats is probably the highest passenger seat index and not a count. In a two-seater that would make the loop body never run. I'll make the bound inclusive and keep the seat_index == -1 check, so the first free seat still wins. I need to confirm how maxSeats is computed, so that the inclusive bound cannot ask for a seat index past what the vehicle has.

Edge cases. A model change with no level chosen yet should still behave as before. Since the_driver is 0 there, the new condition gives the same result as the old one. The null branch must not show combat or weapon side effects for a ped that doesn't exist. The comments beside the seat loop and the driver setup need rewording to describe the new behaviour.

The tests should pin down four things. First, in a vehicle with two seats, set driver moves the player to seat 0 and the new driver gets a wander task. Second, after four presses, a model change deletes the old driver, and the new one drives at 33.3 with style 319 and no Crazy Mode notification. Third, cycling seats until a companion reaches the wheel gives that companion 33.3 and style 319, while the former chauffeur loses its task and never leaves the group. Fourth, change-seat with no chauffeur hands the wheel to the seat 0 companion at 8.3, and the last notification reads "seat 1".